When the player page is left, the resume position is saved in the background and nothing waits for or checks that save. The position may be lost, or a failure may go unnoticed, if the page or app goes away first. The position should be stored before the page finishes leaving.

Right now the page-leaving logic calls `_fileStorageService.SavePlaybackPosition` and throws away the returned task with `_ =`. The write runs without anyone watching it, so an exception is silently dropped. The handler also moves on before the value is written, which matters while the page or app is shutting down. The handler probably can't conveniently await. So instead of turning it into an async void path, I'm making the save itself synchronous in the storage service, and the calls become plain statements. A single number per product is cheap to write synchronously.

The branching stays as it is. When `_playbackReachedEnd` is set, I store 0 so the next play starts from the beginning. Otherwise I store `position.TotalSeconds` only when position is greater than `TimeSpan.Zero` and less than `AudioPlayer.Duration`. A position of zero, or one at the very end, leaves the old value untouched.

The save's signature in `IFileStorageService` and in `FileStorageService` has to change to match. Any other caller that awaits it probably needs a look as well. A test should check three things right after the page is left:
- the stored position is readable immediately;
- reaching the end yields 0;
- a zero or end position keeps the earlier value.